The Shimmer tests leave two behaviours unchecked. A Shimmer that has already been built should keep its settings when the builder that made it is changed afterwards. A highlight colour given in XML as #rrggbb, with no alpha, should be read as fully opaque. If either breaks, users get shimmers that change without warning or highlights that do not show.

Today the builder test configures an alpha builder, builds one Shimmer and checks its ToString output for kind, alphas, direction, shape, duration=1234 and autoStart. Nothing checks what happens to that Shimmer if the builder goes on to change. If Build hands out a shared instance, changing the builder later would also change Shimmers built earlier. I want to extend the test rather than add a new one, because the builder and the built shimmer are already set up there. After the first build I call SetDuration(99), check that a fresh Build reports duration=99, and check that the first shimmer still reports duration=1234.

For ColorHighlightBuilder, the attribute test feeds only shimmer_base_color in full #aarrggbb form. I will add shimmer_highlight_color='#778899' and assert highlightColor=#ff778899. An Android colour with no alpha digits is opaque, so the alpha byte should come out as ff and not 00. This is the case most likely to go wrong, because a bare RGB int has zero in its alpha byte. The existing checks, including the baseColor check and the Throws check for a negative duration, stay the same. Whether the assertions pass depends on code I still need to look at.